The generated code for the email template bulk-action controller in AlneDex.Mvc.Community.Events carries `using` directives for namespaces that are no longer available or needed, including the Events-specific attribute and localization namespaces. Other code for the same controller is also changing. The generated files should compile cleanly against the current libraries and contain only imports they actually use.

This file pulls in several namespaces it does not use or can no longer rely on: `Fenlalio.CommonLibrary.MvcLib.ValueSources`, `Attributes.HtmlTags`, `TagHelpers.Navigation`, `Attributes.LocalizationClassDefinition`, and the two `AlneDex.Mvc.Community.Events.Attributes` namespaces. Related files for the same controller are changing at the same time. The generated controller's base class moves from `AlneDex.Mvc.Community.Events.Controllers.CommunityManagementControllerBase` to `AlneDex.Mvc.Community.CommunityManagementControllerBase`. `MVCViewLiteralElement` is now referenced from `MvcLib.ViewElements` instead of `ViewElements.Elements`. Sibling files are also dropping large blocks of stale imports. A directive that points at a namespace which no longer exists breaks the build, so removing these is required, not just tidying.

I'm only removing directives and keeping the ones still used, such as the `Model` alias, `TreeModel.ValueNodes`, `MvcBase.Querybuilder.Models` and `Models.Generated`. No logic changes. I still need to confirm that no remaining attribute in this file resolves through the Events attribute namespaces, and that no type name becomes ambiguous once the imports are gone. The test is simply that the project builds without errors and without unused-import warnings.